The activation test stops short of the real user path. After the SMS code is verified, it never presses Doğrula again before setting the new PIN. The test should cover a card that already holds its certificate, where that second press should go straight on to the PIN step with no error messages.

Today the activation test reads the SMS code from the test environment and puts it in txt_AktivasyonKodu. It clicks btn_AktDogrula once, expects TestOrtami.Tikla to return nothing, and checks that groupBox1 is enabled. It then goes directly to filling txt_YeniPIN and txt_YeniPINTekrar. A user at this point presses Doğrula again to move on, and the test skips that press. So a regression there, such as a spurious message when the certificate is already on the card, would go unnoticed.

I want to add a second click on btn_AktDogrula after the groupBox1 check and assert that it also returns no messages. I also want a comment saying the card already carries its certificate, so this press leads straight to the PIN step. I prefer this to a separate test because the PIN entry afterwards depends on this state, and a separate test would have to repeat the whole SMS setup. The empty-result assertion pins down the behaviour I care about: nothing is reported on this path. The existing PIN steps then confirm the form is still usable. I should probably check the form's Doğrula handler to confirm it really behaves this way with the virtual card.